Importing a valid ZUGFeRD BASIC invoice from a PDF fails completely when the XML leaves out optional parts. This happens when a product has no GlobalID, the payment means has no creditor financial institution (BIC), or there is no delivery event. These elements are optional, so such invoices should still be read and shown, starting with the reference and the invoicing party. Today one missing optional element aborts the whole import.

The reading code mirrors the XML as nested anonymous lists. For each SpecifiedTradeProduct it reads SchemeID by calling Attribute("schemeID") straight on Element(ram + "GlobalID"). If GlobalID is absent, that throws a NullReferenceException while the query runs. The BIC read indexes PayeeSpecifiedCreditorFinancialInstitution[0] without checking it, so a missing institution throws ArgumentOutOfRangeException. The delivery event section probably needs the same kind of guard; I still have to check how it is read. I will use a null-conditional on the GlobalID attribute and add a Count check before the BIC index. Leaving iban and bic as the empty string keeps the existing behaviour for missing values. Wrapping everything in a try/catch would hide real gaps, so I won't do that. I'll update the comment listing the fragile reads: GlobalID drops off, and BilledQuantity is named in its place.

To test it, I'll generate basic.csv XML, strip GlobalID, the creditor institution and the delivery element, and embed the result with AddAttachment. Then showZUGFeRD should return null and its output should start with "Referenz: 2017-4711\nRechnungssteller: Jan Muster".